The font setup for the theme passes the GDI character set to each Font constructor with a redundant explicit (byte) cast on a literal zero. This adds noise to otherwise simple code and differs from the plain style elsewhere. The four Title_Font and Icons_Font constructions should read cleanly, with no change in behavior.

Right now both branches of the CheckFontInstalled("Segoe UI") check build Theme.Title_Font and Theme.Icons_Font through the Font overload that takes a name, size, style, GraphicsUnit.Point and a gdiCharSet byte. Each call writes the charset as (byte)0. The cast does nothing. A constant int literal 0 fits in a byte, so C# converts it implicitly, and overload resolution still picks the same constructor. So I can drop the cast and pass a bare 0. That is a tidy-up, not a fix.

I want to keep the whole structure as it is. That means the same font names, the same sizes of 9f and 8.25f, the same unit, and the Segoe UI or Tahoma fallback. I'm keeping the charset argument on purpose. Going to a shorter overload would let the charset fall back to a default, which might not be 0, so I keep it explicit. Nothing else needs to change. A test, if anyone writes one, would check that both fonts still report GdiCharSet 0 along with their expected name and size on each branch.